The transaction history detail screen shows the effective date raw, not in the app's standard date format. The other iOS account screens show dates consistently, so this one looks out of place and may show time or offset noise. Users expect the effective date to look like every other date.

In TransactionHistoryDetailViewController, the binding set ties _effectiveDateValueView.Value straight to vm.SelectedHistoryEntry.TransactionEffectiveDate with no conversion. The value view then gets whatever default string the binding produces from the underlying date. That is probably a DateTimeOffset, whose default rendering includes time and offset rather than a plain date. The neighbouring bindings (description, principal, interest) pass values through unchanged. Only the date needs formatting here.

The project already has a named value converter, "StandardDateTimeOffset", and the account detail screen's note-date binding is switching to it too. So I use WithConversion("StandardDateTimeOffset") by name, not a new formatter in the view model or a local converter instance. That keeps date presentation in one place. It is worth checking how the converter handles a null or default date, since a history entry could lack one. A test should pin down that a known effective date renders in the standard format.